Several play-mode tests each repeat the same boilerplate to catch exceptions that the frame loop logs instead of throwing. Each one creates an error list, hooks Application.logMessageReceived and unhooks it by hand. I want one shared way to collect those logged exceptions, so tests stay short and the hook is always removed.

Today each test that checks for "no exceptions" builds a List<string>, attaches a LogCallback that keeps only LogType.Exception entries (text plus stack), runs its steps, detaches the callback and asserts the list is empty. The detach is a plain statement after the steps. If an assertion inside the steps fails first, the callback stays attached and can leak into later tests. The frame loop catches and logs exceptions, as the engine does, so listening to the log is the only way to see them.

I'll add a static helper to the Play test class. It takes an Action, subscribes the callback, runs the action inside try/finally so it always unsubscribes, and returns the collected list. The callers then wrap their steps in Assert.Empty(Play.Exceptions(() => ...)). They no longer need System.Collections.Generic, so that using can go. The helper spells out the full List type, so Play doesn't need a new using either. Assertions that should run after the steps, such as the tutorial-complete check, stay outside the lambda.